The Correct Collector true-or-false shapes game cannot be opened in the headless test player. Its scene is never set up, so the game fails on the UI children, tweens, sprites and button marks it expects at runtime. I want the game registered so it runs like the other AL games. A test should be able to open it, press true or false against the scanned shape, lose a life on a wrong answer, see the correct-answer window, and play through to game over.

The player registers each game through a chain of AddScene calls. Each call builds the child objects and components a game's manager reaches for: labels, sprites, tweens and animators. GameManager_CorrectCollector_AL has no entry yet, so the objects it touches are missing. These are the correct-answer display's label and shape under animStuff_Parent, the three package backgrounds (magnifying glass, scanner, clocks) under bg_Packages, the two amber pieces, and the true and false buttons. list_QuestionSprite is also empty, so there is no shape to show.

I am adding one more AddScene link, in the same style as the earlier entries, using Child to create or find named children. Each package gets a prop, a tool with TweenPosition and TweenRotation, and its timer last, because the game probably treats the last child as the timer. Each button gets TweenScale and an Animator, a face child with TweenPosition as its first child, and mark children. The marks are switched off, since the game probably shows the right or wrong mark itself. q_Label gets a TweenAlpha. The amber pieces each get a sprite and alpha, scale and rotation tweens. Nine placeholder sprites go into list_QuestionSprite, which is probably one per shape. The child order matters, because the game likely indexes children by position, and the test reads the answer label through GetChild(0).

The test should wait until bool_Submitting is false, then call True_Released or False_Released. It should check the question text, that a wrong answer costs a life, that the correct-answer window shows the question and TRUE, and that the run ends with the 2D shapes objective.